The game tells the Lua input table of the player's target through OnSelectTarget, and of area events through OnAreaEvent. It passes only the values, never the table. Lua handlers written as methods of the table, which is how the table is meant to be written, therefore get the target handle where they expect self, and their real argument is nil. Selecting or clearing a target, or an area event, then reaches Lua wrongly. Every notification to this table should call its handler as a method of the table, with the table first and the values after it. When there is no PlayerInput, no table or no such handler, nothing should happen, as today.

Today OnSelectTarget looks up the table's OnSelectTarget through Instance.m_LuaTable and calls it with func.Call(targetId). OnAreaEvent gets its function through TableFunction and pushes state, radius and timeScale inside a BeginPCall/PCall/EndPCall. There is also a private Tell(name, long id) that calls with just the id. None of these pushes the table. A Lua handler declared with colon syntax therefore takes the first value as self, gets the rest one place early, and loses the last. The problem is the calling convention, not the lookup. The same guard and lookup are also written twice: inline in OnSelectTarget, and again in TableFunction.

I will fold all of this into one private Tell(name, params object[] args). It keeps the existing checks: it returns when Instance, the table or the function is missing. It pushes Instance.m_LuaTable first, then each argument, runs the protected call and disposes the function. OnSelectTarget and OnAreaEvent then become one-line calls to it, and TableFunction and the long-only Tell go away. I could patch self into each call site separately, but then a future notification could forget it again; one helper makes the method convention the only path. I need to check two things. First, that the object overload of Push sends a boxed long handle and boxed ints to Lua as numbers. Second, that any other callers of the old Tell(name, long) in the file still match the new signature and also expect a self argument. The class summary should also state that OnSelectTarget is called as a method.

The edge cases are the missing instance, table or function, which must stay silent, and the "0 for none" handle when a target is cleared, which must still arrive as 0. Lua handlers written as plain functions would now receive the table first, so Lua code using this table has to use method form. A test should set a table whose OnSelectTarget and OnAreaEvent are declared with colon syntax. It should check that self is that table and that the values arrive in order: the target handle, then 0 when the target is cleared, and state, radius and timeScale for an area event.